The comment above the loop-resistance formula gives a worked example with a copper resistivity of 0.0175, which probably differs from the value the calculator actually uses. Readers checking results against it get a different cable resistance. The example should match the calculator's real figure.

The comment beside the resoma calculation says total resistance is the cable term, resistividade × (i / secao[l]), plus 2·rescon per device and 2 × 0.015 per isolator. It then gives an example: 0.0175 over 1000 m at 1.5 gives 11.67. That arithmetic is right for 0.0175. The issue is that resistividade is probably set to 0.0172 elsewhere, so anyone checking a computed resoma by hand with the comment's number will be off by about 0.2 Ω per kilometre at that cross-section. I still need to confirm where resistividade is assigned.

I will only rewrite the example to use 0.0172. 0.0172 × 1000 / 1.5 is about 11.467, which rounds to 11.47. The formula itself does not change. I will not move the code to 0.0175, because that would change every calculated result. No tests are needed for a comment. I should also check the nearby alarmloop comment about 500 mA and 10 Ω, since it depends on the same resistance values.